Reading a secret back through SecretsInfoLoader returns the raw stored string rather than the usable value. This applies at the global, solution and Kubernetes-profile levels. Callers that read a secret should get the decrypted plaintext, so values saved in encrypted form work for every scope.

The lookup method walks the JSON object. With a profileName it reads kubernetesProfiles[solutionId][profileName][key]. With only a solutionId it reads solutions[solutionId][key]. Otherwise it reads global[key]. Each branch returns the token's ToString() unchanged, so anything stored encrypted comes back as ciphertext. The class probably already has a Decrypt routine used on the write or read side elsewhere; I still need to confirm its signature and what it does with values that were stored in plaintext.

I want to decrypt at each of the three return points and keep the null-conditional chain. A missing node or key should still produce null, and Decrypt should not be called on null. Pattern-matching the string into a local does that in one expression per branch, with no extra helper. Callers probably already expect plaintext, so nothing else should need to change. Tests should store an encrypted value at each scope, assert the plaintext comes back, and check that an absent key still returns null.